The Tasks module has many small methods that assign a result to a local variable only to return it on the next line, or copy one variable into another before using it. This adds noise when reading the converter and interceptor code. The goal is to make these spots return or pass the value directly, with behaviour left exactly as it is.

In the converter, several Convert overloads follow the same pattern. They call _typeMapper.Map into a local such as modelTask, modelWorkflow, modelAddIn or taskFile, then immediately return that local. Nothing else touches the variable, so I can return the Map call directly. The same pattern shows up elsewhere in the module. One interceptor builds TaskParameters inside Task.Run into a local and then returns it. Another builds a Models.Task into a local before returning it. One place copies taskCreated into a local task just to pass it to _pendingTranscriptionHandler.Handle. A view model awaits into templateResults and then copies that into templates.

I'm keeping this purely mechanical and not reshaping the methods. Each removed local is assigned once and read once, so inlining it changes neither evaluation order nor the values involved. The Task.Run lambda still builds the object on the pool thread. The awaited result is still used after the await. Handle still receives the same instance that is later used for SaveRequestedBy. The Convert overloads that contain real logic beyond the mapper call stay as they are.

No new tests are needed. The existing tests for conversion and task creation should still pass unchanged. If there is a worry, a test could confirm that Convert still returns what the mapper produced.